The ad-network state base class stops compiling once the shared FSM state base exposes its parent FSM under one common name. Its fallback methods still reach the parent through the old per-handler field. The purchasing handler has the same problem under a different old name. The default implementations (IsBusy, IsAvailable, IsAdAvailable, IsV4VCAvailable, OfferV4VC, PlayAd, PlayV4VC, GetV4VCAmount) must keep warning that a subclass has to implement them, and must still name the current state. Nothing else should change: same messages, same return values.

Today each virtual method in LgAdColonyApiHandlerState is a fallback. It logs a warning through LgBaseClass.DebugLogWarning that names the call and appends the state name it gets from m_parentFsm.GetCurrentStateName(). The boolean checks then return false and GetV4VCAmount returns string.Empty. LgPurchasingApiHandlerState does the same through DebugAssert, but it reaches the parent through a field called parentFsm. The two handlers name the same thing differently.

The need comes from the shared state base, LgFsmState. The parent FSM reference is being unified, probably into a single field named al. Its name is terse and I'm not sure why it was chosen, but both handlers now have to use it. Once the old field names are gone, these references won't compile. The fix is simply to call al.GetCurrentStateName() wherever the old name appears.

I could give this state its own typed parent field, the way the new Parse handler state keeps `at` as an LgParseApiHandlerFsm. That pays off only when a state needs data specific to its FSM. These fallbacks only need GetCurrentStateName, which the common parent provides. So the inherited reference is enough, and a second alias pointing at the same object would just be redundant.

There are no real edge cases. The message text, the warning level and the return values (false, or string.Empty for GetV4VCAmount) all stay as they are. The purchasing handler gets the same rename. Other subclasses of LgFsmState that still mention m_parentFsm or parentFsm, and the concrete AdColony states built on this base, still need a look, since they will break the same way. For checks, the project has to build. A state that does not override one of these methods should still log the warning with the correct current state name and return the same default as before.